The alarm center export check still refers to the view right by its old German-named scope right. The other alarm center screens now check a single, consistently named view right. The export check and the warning that lists missing rights should check that same right. Otherwise a user's view permission could be judged differently here than elsewhere in the alarm center, and the listed right might be labelled inconsistently. Export permission, meaning full, partial after confirmation, or refused, should behave as before. Only the underlying view right needs to match the rest of the application.

Right now the export path first tests whether a non-admin user lacks any of three rights for all selected scopes: Ansehen_Alarmzentrale, Export_Alarmzentrale and HideAlarmCauser. If the user holds the view right in at least one selected scope, a message is built. It says the user cannot export all data and lists each right missing for some scope, using TranslateEnum for the label. Without the view right in any scope, the export is refused. That logic is fine. The problem is the identifier it uses for the view right.

Elsewhere the scope rights are being renamed into a consistent English scheme. The alarm center rights calculation now uses AlarmCenterView in place of mayViewEvents, and AlarmCenterViewAlarmCauser and AlarmCenterViewResetCauser for the causer and resetter rights. The service call and BTR screens get similar renames. Ansehen_Alarmzentrale is the view right of the alarm center, so here it should become AlarmCenterView. The old member probably no longer exists under that name, and even if it did, two names for one right would let the checks drift apart.

I'll swap it in all four places: the all-scopes test in the outer condition, the one-scope test that allows a partial export, the all-scopes test that decides whether to list the right, and the TranslateEnum call for its label. I'll leave Export_Alarmzentrale and HideAlarmCauser as they are. Renaming them is a separate decision, and nothing in the alarm center rights code suggests what their new names would be. Wrapping the lookups in a helper isn't worth it; a direct rename keeps the control flow identical. One thing still needs a look. TranslateEnum may key its translation on the enum member name, so the message text for this right might need a new translation entry to keep a proper label.

A test should check three things. A non-admin with AlarmCenterView in every selected scope, plus the other two rights, passes without a prompt. Holding AlarmCenterView in only some scopes produces the partial-export message with that right listed. Lacking it in every scope refuses the export. Admins should bypass the check as before.